The statistics page's view model never stops listening for data refreshes. After the page is closed, every global data refresh still makes the abandoned view model reload 200 draws in the background, and the number of orphaned listeners grows each time the page is opened. Closing the statistics page should fully release its view model, so later refreshes leave it idle.

Right now StatsViewModel subscribes to GlobalDataManager.OnDataRefreshed with an anonymous lambda in its constructor. The lambda marshals LoadDataCommand onto the main thread. Because the handler is anonymous it can never be removed, and because GlobalDataManager is static, its event keeps every StatsViewModel ever created reachable. So every refresh re-runs the 200-draw load on stale instances. I'm turning the lambda into a named OnDataRefreshed method, keeping the main-thread comment with it. The view model overrides Dispose to unsubscribe and then call base.Dispose. StatsPage calls viewModel.Dispose when it unloads. I'm not switching to a weak event pattern. BaseViewModel already has a Dispose hook to override, and an explicit unsubscribe is simpler. One caveat: if the page is unloaded and then shown again while reusing the same view model, it won't get refreshes any more. Whether that can happen depends on how the page is registered, which I still need to check.

For the test, the statistics screen test should dispose the view model after its existing assertions. Then it raises GlobalDataManager.NotifyDataRefreshedImmediate on the main thread and yields one more main-thread turn so any queued BeginInvoke callback runs. At that point IsRefreshing must still be false. The trend test should also dispose its view model so it doesn't leave a subscription behind.